The sound cache check almost never notices that a sound file has been edited after its cache was written. Stale cache data is then taken as valid. A sound that is newer than its cache should trigger the CRC comparison against that sound's own content.

Right now the check only goes to the CRC path when the cache file's LastWriteTime is later than DateTime.Now. A cache stamped in the future is rare, so every other cache is accepted as valid, including one whose sound has changed since. That CRC call also runs Crc.FromFile on File. File appears to be the cache path ending in ".cache", so the hash is probably taken from the cache rather than the sound. The fix is to get the sound path by cutting the ".cache" suffix off File. Then I compare the sound's write time with the cache's write time and hash the sound. Comparing against the clock gives no information about the sound, so that comparison has to go.

Edge cases: the Substring call assumes File ends in ".cache", and it throws if File is shorter than that suffix. This is worth a look at the callers. If the sound is missing, FileInfo probably reports a very old time, so the cache counts as valid. A test should cover two cases. A sound touched after its cache must log "timestamp mismatch" and compare the sound's CRC with the stored "crc" attribute. An untouched sound must be accepted without hashing.